Loading a user from the database corrupts the password, e-mail, theme and printer name. Every value handed to these setters is encrypted, including the ciphertext Dapper.SimpleCRUD passes in when it reads a row. The loaded object therefore holds ciphertext of ciphertext, and saving it again compounds the damage. Assigning plaintext should still store it encrypted, but a value that is already encrypted under our key should be kept as it is. Null should stay null.

Right now the Password, Email, SelectedTheme and Default_Printer_Name setters all call SetValue with Crypto.Encrypt(value) for any non-null value. The Password comment even warns to assign plaintext only. That warning cannot hold, because Dapper.SimpleCRUD maps a row by assigning stored column values through these same setters. A freshly loaded Users therefore never matches what was saved. I could add separate raw properties for the mapper, or a "loading" flag. Either would spread through every query path and depend on Dapper's mapping behaviour. It is simpler to make the setter recognise ciphertext. I'll add Crypto.IsEncrypted next to Encrypt, using the same Key and IV. It returns true when the text is Base64 that decrypts under the key, and false on a FormatException or CryptographicException. Each setter then encrypts only when the value is non-null and not already encrypted.

The four setters must share the same condition, and the class summary and inline comments need updating so they no longer say every value gets encrypted. The SelectedTheme comment still holds for plaintext. For the test, I'll build a user from plaintext, then construct a second Users by assigning the first one's property values. All four fields should match. The password should also equal a fresh encryption of the same plaintext, which works because Encrypt uses a fixed IV. The existing checks that null stays null and that different passwords encrypt differently should keep passing.